The headless host that plays the Unity player's part, driven by commands on standard input, cannot press buttons or drag things the way a player does. Today a script can only call methods, set fields, post input and show state, so it cannot exercise UI flows end to end. I want commands to tap a named button and to drag one named object onto another. I also want a way to pick among several active objects of the same name or type. The default start scene should come from the game's own scene constant rather than a hard-coded name.

Right now the command loop knows call, set, post, wait, key, show, scene and quit. Targets for call, set and show are found through Active(Type), which takes the first Component of that type from Object.FindObjectsOfType, with no say over which one when there are several. There is no way to act on a UI object by its name. To press a button a script has to call its handler method directly, which skips Unity's rules about whether the button takes taps at all. A drag and drop cannot be done at all, since that means a run of event-system callbacks on two different objects. The start scene "School_FirstScene" is also a literal string, while the game probably keeps it as Define.SCENE_FIRST_SCENE; that needs a quick check.

The first thing to fix is addressing. I want one order that both show and the new commands agree on: each root Transform, then its children depth first, skipping any object whose activeSelf is false along with everything under it. A recursive Shown gives that, with the root itself placed before its children. On top of it sits a small "word#n" parser, Nth, where n counts from 1 and a bare word means the first. Active then takes "Type#n" and filters components by FindType(name).IsInstanceOfType. A new Named takes "NAME#n" and matches on transform names. Target and Show both move to the string form, so "Foo#2.Bar" works for call and set, and "Foo#2" for show. LastIndexOf('.') still splits off the member, because '#' never appears in the member part.

Click should act like a real tap, not a forced call. It finds the Button on the named object and refuses when the button is not isActiveAndEnabled or not interactable. Only then does it invoke onClick. I could raise a pointer click through ExecuteEvents, but that depends on a live EventSystem and raycasts, which a headless host probably lacks. Calling onClick directly after the same checks Button makes is more predictable.

Drag takes two names: the item and the drop target. It builds one PointerEventData with pointerDrag set to the item and delta set to the difference between the two world positions. Then it sends, in order: pointer down, drag and end drag on the item, the drop on the target between drag and end drag, and pointer up last. Each event goes to the first object up the parent chain that has a handler, and every handler on that object gets it. That is roughly how ExecuteEvents.ExecuteHierarchy bubbles, done here by hand with OfType<T> over GetComponents so it needs no EventSystem. Setting delta to the whole distance lets handlers that move by delta land the item on the target in one step.

Some edge cases need care. Nth has to throw a clear "no active ..." error rather than return null, since the Skip/FirstOrDefault result falls back through ??. Drag with fewer than two words will fail on the index, which is acceptable for a debug tool. An unknown type name still throws from FindType. The help text for unknown commands has to list click and drag, and the dispatcher must call Player.Step after them like it does for call and set. New usings are needed for collections, EventSystems and UI.

A test should check a few things. "Type#2" and "Name#2" must pick the second active match in show order, and an inactive parent must hide its children. Click on a non-interactable button must throw rather than fire. Drag must deliver the drop to the target between the item's drag and end-drag calls, and a handler on a parent must get the event when the child has none.